Naming a bed or teleporter opens its own input field and OK button ("Spawn Point Name", "Spawn Point OK") inside the name window. The pet, sign and coupon use that same window, so the bed gets a second control set when it should reuse the one window. What's wanted is for the bed and teleporter naming to use the shared name input and Ok button, so every naming prompt looks and behaves the same. Scripted UI tests should address the controls by those shared names.

Right now the setup reuses the existing petNameWindow and inputPanel. It then builds a fresh input named "Spawn Point Name" and a fresh "Spawn Point OK" button wired to beds.OnChangeBedName. So a bed or teleporter prompt shows controls that nothing else uses. I want the bed to share the dialog's single input, petNameWindowLabel, and its single Ok object. If couponMessage already exists, I take its game object. Otherwise I create "Name Ok" under the window. On that object I add a UIButtonMessage, target the beds object, and set the function to "OnChangeBedName".

The shared object then carries several button messages. That only works if only the shown dialog's message is enabled. The intent is that ShowBedNamePanel turns on bedNameMessage, and I still need to check that it and the other Show* paths switch off the messages they don't own. Otherwise one click would also rename a pet or redeem a coupon.

The input panel gets renamed "Name Input Panel" so it matches. These tests drive the UI by object name, so both teleporter tests have to change. The multi-teleporter test accepts the default name with a click on "Name Ok", then types "Home" into "Name Input". The test further down accepts the default with a click on "Name Ok" as well. The checks on spawn point names, the Teleporter block at [0, 18, 1], and the booth position stay as they are. Together they confirm that confirming through the shared button still reaches OnChangeBedName and that the typed name sticks.